The lock-status column (imgLock) in the score-entry grids is unreliable. When the grid loads, each row should show a Locked, Edit or Add icon depending on whether its scores are locked and whether the row already has saved data. Instead, the icons can fail to appear, or the loop that sets them can stop partway and leave later rows blank. Every row should get the right icon each time the grid loads, with no errors. The fix should behave the same way in this form and in the other score-entry and lock forms that fill the same column.

In the loop over the rows, each branch builds a fresh DataGridViewImageCell, gives it the right resource image (Locked, Edit or Add) and an ImageLayout of Normal. It then replaces the row's existing imgLock cell with that object through the Cells indexer. The branches in this form are: fully locked rows, theory-only and theory-plus-practice lock combinations, and unlocked rows split by whether they are edited or new. Swapping a cell object inside a row that belongs to a live, probably data-bound grid is fragile. The grid may hold the row as shared, the new cell has none of the column's settings, and any exception thrown mid-loop skips the remaining rows. The forms only need to change which picture is displayed, not the cell itself.

So I will keep the existing cell and assign the image to its Value. Since imgLock is probably a DataGridViewImageColumn, its cells are already image cells and will render a Bitmap directly. I am not moving the locking conditions into a helper or a CellFormatting handler. Doing so would be a bigger restructuring than the problem needs, and leaving the branch logic alone keeps the Lock_count tallies and the other per-row side effects as they are. The temporary cell objects become just carriers for the image, and their ImageLayout no longer takes effect. I still need to check that the imgLock column itself uses the Normal layout, so the icons are not stretched.

The same replacement appears in the component-score, planning, credit-class and lock forms, so I will apply the identical change in each of them. An edge case is a form where imgLock is not an image column. There, assigning a Bitmap would probably show text instead of an icon, so the column type needs a look in each form. A test should load grids with locked, edited and new rows, including both lock flags for theory-plus-practice subjects. It should check that each imgLock Value is the expected resource, that no exception is raised, and that every row, including the last, gets an icon.